The UI message dispatcher in UIMsgReceive is hard to read. Almost every case that opens a full-shield window takes three statements to build a window message, wrap it and send it. Several branches also build a "close" window message that is never used, keep a one-off local just to hold a prefab path, and send a bare magic number as the message type when updating an already-open window. I want this switch tidied so each window request reads as one clear call. Every case must keep exactly the same behaviour, so future edits are less error-prone.

Right now each window-opening case in the big switch builds a FullShieldWindowMsg into a numbered local (msgModel, msgModel2 … msgModel24). It wraps that in an InterSource.Msgparam(1, 0, model) held in msgparam2, msgparam3 or, in the 转生使者 branch, msgparam itself. Then it hands the wrapper to Global.mUIReceive.SendMessage("uiToui", …) or to this.uiToui(…). The intermediates are used exactly once, so the numbering adds nothing. It only invites copy-paste mistakes, such as passing the wrong model into a wrapper. I'll collapse each of these into a single call that constructs the model and the Msgparam inline. The type, subtype, window name, extra argument and optional "menu_others" group will each stay exactly as they are now.

The "close" paths are worse than noise. In Open_TaskPanel, both dialog branches, the fallback dialog path and the new-function tips path, the code constructs FullShieldWindowMsg("close", null, null) and then never uses it. The Msgparam actually sent is (1, 1, null). I'll drop those dead objects and send the (1, 1, null) message directly. The one thing I need to check is that the FullShieldWindowMsg constructor has no side effects such as registering itself somewhere. If it does, removing the unused instances would change behaviour. I expect it is a plain data holder, but I'll look before relying on that.

In the 转生使者 branch, the update path builds new InterSource.Msgparam(7, param) with a literal 7. I'll express that as (int)InterSource.MSG_Types.MSG_UPDATE_WINDOW, so the intent is visible next to the window-open path. This only holds if that enum member really has the value 7, and I have to confirm that against the enum definition rather than assume it. The local str holding the TaskPanel prefab path is also single-use, so I'll pass the literal straight into Resources.Load.

Fun_ActivityList switches on (int)msgparam.msgDirection. The cast looks redundant, which probably means msgDirection is already an int. If it is, removing the cast leaves the case 0 and case 1 matching unchanged. I'll check the field's type. If it turns out to be something else, such as an enum or a wider numeric type, I keep the cast so the case labels still bind the same way. The same msgDirection value is still passed as the window's param in both branches.

I'm deliberately not folding all these cases into a table-driven helper or a shared "open window" method, even though the repetition suggests one. That would move logic and risk subtle differences. Open_Panel_Option and the dialog/teleport paths call this.uiToui directly, while the others go through Global.mUIReceive.SendMessage. The existing comments note that SendMessage calls uiToui synchronously, and that Resources.Load and Instantiate finish before JiaZai is switched back off. Keeping each case's dispatch route exactly as written preserves those ordering assumptions. Evaluation order doesn't change either, because the model is still built before the wrapper and the wrapper before the send. The reused name msgparam2 across sibling case blocks only worked because each block is braced, and inlining removes that concern entirely.

A test, or at least a careful check, should pin down a few things. For each UIMsgEumn case touched, the message reaching uiToui should carry the same Msgparam type and subtype and the same window name. Its param and group should also match what they are now, including msgDirection for the activity list and msgparam.param for 元神殿堂 and 传送. The close paths should still send (1, 1, null). The 转生使者 update path should still send message type 7 with a FullShieldUpdateMsg targeting "UpdateShow". Nothing else in the file should need to change.